The SQLite data source information page mixes up data sources. Its "data source type" and "backup configured" rows come from the globally active data source, not the SQLite source being described. They should reflect that source's own settings, so the page stays accurate for non-active sources.

The information builder in the SQLite data source namespace already holds a local `ds` and uses it for the "requires password" row. Two neighbouring rows reach out to `DataSourceManager.DataSource` instead. One is the data source type, shown through `LocalizationManager.GetEnumText`. The other is the backup check, `BackupConnectionType != 0`. If the page is built for a source that is not the current one, or built while the global source is being switched, those two rows describe the wrong source. They could even fail if no source is active. The fix is to read `ds.DataSourceType` and `ds.BackupConnectionType` so every row comes from the same object.

I am not adding a null guard on the global source or keeping it as a fallback. That would just hide the mismatch. The local `ds` is already trusted for the password row. Other data source implementations probably have the same pattern and still need a look. A test should build the info page for a SQLite source whose type and backup setting differ from the active source's. It should then check that the rendered rows match the described source.